The financial product screen needs an information tooltip that summarises the selected product. It should show the code and description, the type in its readable description, and the opening date. It should show the closing date only when there is one. It should also include the linked bank account details and the TCE/TCM data. Today the service offers no single way to produce that text. The screen should get an empty text when no product is given.

The service already has private helpers, MontarInformacoesContaBancaria and MontarInformacoesAdicionaisTCE, that build the bank account and TCE/TCM portions from the view model and a PA database. The account helper is documented to return an empty string when the account is not found. Nothing public ties these together into the full tooltip text. So I'll add a public method on the service interface, IProdutoFinanceiroServico, that takes the view model and the DAODatabase. The interface declaration has to gain the member too. I'd rather compose in the service than in the screen. The helpers are private and already own the formatting of those sections, and keeping the whole text in one place makes it testable. The method builds a header and separator, then "Código: code - description", then the type via Utils.FuncoesGerais.FugObterDescricaoEnumerador. Then comes the opening date as dd/MM/yyyy, and finally it appends the two helper outputs. AutoStringBuilder with &= fits the style used elsewhere.

For edge cases, a Nothing view model returns "" immediately. The closing date line appears only when DataEncerramento is greater than Date.MinValue, because an unset date should not print as 01/01/0001. Tests should cover four things: the Nothing case; a product with no closing date, where that line is absent; one with a closing date, formatted dd/MM/yyyy; and that the account section simply drops out when the account is missing.